The auto-response cache is marked as loaded before its database read finishes. If the read fails part way, the cache stays half-filled and is never reloaded, so later calls quietly work from incomplete data. A failed load should be retried on the next call. Lookups should also never return a response the cache doesn't list as known.

Right now the loader assigns a new StringSet to _autoResponseIDs before it invokes iServiceAutoResponsesList. The early check, return true when _autoResponseIDs is not null, uses that field as the "loaded" flag. So an exception mid-read leaves the flag set over a partial set, and every later call returns true without touching the database again. The comment even admits this. I'll fill a local StringSet during the read and assign it to _autoResponseIDs only after the invocation block ends, so a failure leaves the field null and the next call retries. I'll also rewrite the comment to say so.

One catch: the name and segment-ID dictionaries are still written during the read, so a failed attempt can leave stale entries behind. A retry overwrites them by key, which is probably fine. The lookup path reads _autoResponses.Get(autoResponseID) first, and that object cache could hold an entry whose ID isn't in the committed ID set. So I'll treat any hit not in _autoResponseIDs as a miss. That check assumes _autoResponseIDs is non-null at that point; I still need to confirm the load runs before lookup there. A test should make the list invocation throw once, then succeed, and assert that the second call repopulates the IDs.